The stepped-buckets measurement misbehaves in several ways. The VBW average type that callers pick is not the one the hardware uses: LOG, RMS and SCALAR each select the wrong averaging. If the resolution bandwidth, sweep time and bucket count cannot be set up together on real hardware, the measurement carries on as if the setup worked. The data-wait loops do not seem to respect their timeout limit. Dropping a disconnected event client can also race with other changes to the handler tables. Each of these should be fixed so that results are correct, setup failures are reported, and waits end.

There are four separate faults here, and I'll deal with each. The clearest is the switch on m_Inputs.VBWAverageType1. Each case is shifted by one. LOG sets AverageDataType.Voltage, RMS sets AverageDataType.Log, and SCALAR sets AverageDataType.RootMeanScalar. The names show the intended pairs: LOG goes to Log, RMS goes to RootMeanScalar, and SCALAR goes to Voltage. I'll rewrite the three cases to match. The rest of the switch stays as it is. A test should set each VBW type and check m_PSE.AverageDataType after setup, so a future shuffle gets caught.

Next is setup on real hardware. When m_Receiver.IsSimulation is false, the code calls ConfigureHardware() and ignores its return value. The simulated path then goes on to adjust outputs. ConfigureHardware() probably returns false when the requested resolution bandwidth, sweep time and number of buckets cannot be met together. Today that failure is silent and the measurement runs on a bad configuration. I'll check the result and throw an Exception with the message "Resolution bandwidth, sweep time and number of buckets cannot be set up together". Silently clamping the values is another option, but it would hide the conflict from the caller. The power acquisition code is getting a similar change: it now reports an error when SyncWithInputs() fails, so throwing here keeps the behaviour consistent. I still need to look at how the caller around this point handles exceptions, so that the error reaches the client and does not leave the receiver half-configured.

The third fault is in the two measurement loops. One waits on m_PSEZero.WaitForData(timeoutMax) and the other on m_PSE.WaitForData(timeoutMax). Both loops have a timeoutCount, but it is never incremented after the wait. The loop condition probably compares timeoutCount with a limit. If so, a measurement whose data never arrives keeps calling WaitForData with no end, and only an abort can break out. I'll increment timeoutCount right after each WaitForData call in both loops. Placing it there means every wait counts, including the last successful one. I still need to check the exit condition, because a wait that returns Ok on the final allowed attempt should still count as success.

The fourth fault is in the CompleteCallback, NewDataCallback, TriggerCallback and WaitForTriggerCallback paths. When a client has gone away (the handler is null or the call threw a SocketException), the handler is removed from its hashtable with no lock. The add and remove handler methods probably take Monitor on this, as the matching methods in the power acquisition and IQ pairs code do. Removing without the lock can therefore race with a client registering or unregistering at the same moment. I'll wrap each Remove in lock(this), so the table is only changed under the same monitor the public methods use.

For the locking change, there is one thing I need to confirm. These callbacks may already be inside a loop over a copy of the table, or may be called from a place that holds the lock. Monitor is re-entrant on the same thread, so taking the lock again there is harmless. A deadlock could only happen if another thread held this lock while waiting on the callback thread. I'll check that nothing does.

For tests, I want to pin down four things. The VBW type mapping should be checked for all three values. A configuration that cannot be met on non-simulated hardware should raise the exception with that exact message. A WaitForData that never returns Ok should end after the allowed number of timeouts. And a client that disconnects during callbacks should be removed without corrupting the handler table while other registrations happen at the same time.